The workshop screens opened inside the large gondola cabin (quern, cable extruder, container, firepit) need the world position of the house cell they belong to, but nothing computes it yet. Each screen needs that position as the cabin moves and turns, for the player's position checks.

The client code that opens these screens already passes a callback that asks LargeWorldCoordinates for the cell's position from the cabin's current Pos. This class can only convert a BlockPos with Internal, though. A house cell is not a block. It sits at an offset inside the cabin, and the cabin yaws, so a plain block conversion would drift once the cabin turns. I will add a Cell method that takes the cell and the cabin's EntityPos. It reads the floor height and Z from LargeHouseWallFixtures and X from LargeHouseLayout. It then rotates the horizontal offset (x, z) by cabin.Yaw and adds it to the cabin's X and Z. Y is cabin.InternalY plus the floor plus 0.5, so the point sits half a block above the floor.

The rotation has to match the way the cabin model is turned when drawn. I still need to check that the yaw sign and axis convention agree. If they don't, the point will be mirrored.

A test should pin down three cases. At yaw 0, the result is the cabin position plus (x, floor + 0.5, z). At a quarter turn, the X offset moves onto the Z axis. Cells with negative offsets should still land on the correct side.